When a single KML converter instance reads several mesh KML files one after another, the second and later results are wrong. The mesh area and cell counts of an earlier file leak into the later one, and this shows most clearly when a later file lies further south or west. Each read should give back exactly the area and the longitude/latitude dimensions of its own file, however many files the instance has read before.

In CreateDim2MeshFromKmlFile, SetLocation is called once per finished coordinate block. It accumulates the south-west and north-east bounds and the dimension counts in the fields m_dSWLatitude, m_dSWLongitude, m_dNELatitude, m_dNELongitude, m_lLatDim and m_lLonDim. Only the field initialisers set their start values. The comment even says they pile up over all blocks and all calls. The first file reads correctly. A second call on the same object starts with the previous extremes and counts still in place, so the bounds can only widen toward the old file and the dimensions keep growing. I also need to check whether the north-east initialisers start below any valid latitude and longitude. If they do not, a first area entirely in the south or west would also come out wrong.

The simplest fix is to set all six fields at the start of CreateDim2MeshFromKmlFile: south-west to 90/180, north-east to -90/-180, and both dimensions to 0. Then every call begins clean. I prefer this to creating a new reader for each file, because callers reasonably reuse one instance. The field comment and the loop comment should then describe per-call behaviour. A test should use one reader for two generated files, one with positive and one with negative coordinates. It should check that each file comes back with exactly its own four bounds and its 2×3 dimensions.